The local variables in the AEAD cipher class have meaningless names such as array, array2, array3 and num. This makes it hard to follow how the authenticator key is set up, how the associated data and ciphertext are padded to 16 bytes, and how the length trailer is built. Reviewing or debugging this code means tracing every buffer by hand. I want these locals to have names that say what they hold, so the code reads like the construction it implements. Nothing observable may change: every output byte and tag must stay the same.

The class works in three steps. InitializeAuthenticator runs the cipher over a 64-byte zero buffer and uses the result as the authenticator's key. AuthenticateAssociatedData feeds the associated data in and then zero-pads it up to a 16-byte boundary. The final step copies the input segment so the caller's array is never touched, processes it, pads the processed length to 16 bytes, and then feeds in the associated-data length and the processed length as 8-byte little-endian values. The logic looks fine. The trouble is that every temporary other than result and the loop counter is called array, array2, array3 or num, so a reader has to work out each one's role from how it is used.

I will rename only the locals, choosing names from what each one holds. The 64-byte buffer is the key material for the authenticator, so it becomes polyKey. The modulo-16 result becomes remainder, and the zero buffer sized from it becomes padding. The copied input becomes segment. The reused 8-byte buffer becomes lengthBytes. In WriteLength, the upper 32 bits of the value become highWord. I am leaving the parameters c, d, e and g alone. Renaming parameters can break callers that use named arguments, and it would widen a change whose only aim is readability inside method bodies. The same kind of local renaming is being done in the HMAC buffering loop, the certificate export helper, the PBKDF1 deriver and the AES key wrap, so the new names should follow a similar descriptive style.

The main risk with a pure rename is a name clash or a mix-up between two buffers. The finalisation block uses both remainder/padding and lengthBytes, and lengthBytes is written and fed to the authenticator twice in a row. I must keep the AD-length write first and the processed-length write second, and make sure both Update calls still pass lengthBytes.Length. The two methods that each have a remainder and a padding are separate scopes, so the shared names do not clash.

The edge cases are unchanged but worth checking by eye. When the remainder is zero, no padding is fed. When authenticationDisabled is set, the padding and the length trailer are skipped. The state values 0, 1 and 2 stay exactly where they are, including the check that throws CryptoException2 when the state is not 2. In WriteLength, highWord is still taken from d >> 32 before the null or short-buffer check, and it is still written to positions 4 to 7.

A test should pin down identical output. It should run known inputs through encryption and decryption and compare both the ciphertext and the tag against values captured before the rename. The inputs should include associated data whose length is and is not a multiple of 16, and messages of both kinds as well. Decryption should still reject a tampered tag.